The printed recharge receipt shows the wrong balance. Its "remain" field repeats the amount just paid in instead of the card's balance after the transaction. The receipt should show the real remaining balance, so customers and staff see correct figures on paper.

The receipt is built by adding a list of ReportParameter entries. "money" is formatted from money, "capital" from Convert.ToCapital(money), and "remain" also from money, using Convert.FormatNum(money, false, false). A remain variable is evidently available in this method, but that parameter never uses it. So a 300 recharge on a card that ends at 500 prints 300 as the balance. The fix is to format remain with the same FormatNum flags. I keep those flags so the balance looks the same as before. "money" and "capital" stay as they are, since those really are the amount paid in. Where remain gets its value still needs a look: it should be the balance after the transaction, not before.

A test should fill in the form and submit it, then check the rendered receipt text. Checking for "500.00" anywhere is too loose. It should match the labelled "remain=500.00" pair, while "300.00" still appears for the money. Then a value that only matches by chance cannot hide the bug.